Closing the main window while a compression run is in progress crashes the application once the job finishes. The background job's cleanup fails because the window is gone. Closing mid-run should let the job complete its output quietly, without the process dying.

Right now the job's finally block always calls this.Invoke with a MethodInvoker. That delegate disposes _jobConfig if it is still live, nulls it, and re-enables the GUI through SetGuiEnabled(true). If the user closes the form while the job is running, the window handle is destroyed by the time the background work reaches its finally. Invoke then throws on the worker thread, and an unhandled exception there probably takes the whole process down. The job's last output line is already written before this happens, which is why the failure looks like a crash after a successful run.

The cleanup only matters for a live window. A closed form has no GUI to re-enable, and its _jobConfig goes away with it. So I wrap the Invoke in an IsHandleCreated check and skip the cleanup when there is no handle. I choose this over catching the Invoke exception because it states the intent directly. There is still a small race if the handle is destroyed between the check and the Invoke, and that probably needs a later look. For the test, I hold the Console.Out lock so the job stalls while the run is clicked and the form is closed. Then I wait for the final output line and give the cleanup time to run without ending the process.